The sensor class in Brimeto.Ems.Bsl.Sensors writes its error and warning messages through a bare Logger(this) call. Alongside related work elsewhere in the project, that unqualified name is probably no longer a reliable way to reach the shared logging helper. The class should keep building and keep logging exactly as it does now: the same messages, at the same Error and Warn levels, from the constructor path, the supported-items query, the satellite track lookup, the subscription handling and the internal radio parameter setter.

Every catch block in this class calls Logger(this) without a qualifier. It writes e.ToString() or a short prefix plus e.Message, at Error or Warn level, then either carries on or returns null, an empty subscription list, the track list gathered so far, or ReturnCode.SetConditionsFailed. The bare name depends on how the class reaches Logger today, probably a using static import or an inherited member. That makes the call fragile if another Logger comes into scope or the import changes. I want the call to name its owner, Log.Logger(this), so it binds to one place whatever else is in scope. I prefer that to adding an alias or renaming something, because it is the smallest edit and it reads the same at each call site.

The change is purely mechanical. The message strings stay as they are, including the "set internal raido parameters failed" typo, and so do the log levels and the fallback return values, so behaviour does not change. I need to check that Log is reachable from this namespace, and whether a now-unused using static can go. Other files that call Logger(this) unqualified probably need the same treatment, and that still needs a look. No new test is really needed beyond the build. If one exists for a failure path, such as GetSatelliteTrack throwing, it should confirm that the fallback value is still returned and the error is still logged.